`GetClone` for certificates throws when asked for an id that does not exist. It should return null instead, in line with the other lookup and clone helpers, so that callers can check for a missing certificate rather than catch an exception from deep inside the data context.

`GetClone(int IdCertificado)` loads the row with `FirstOrDefault`, then detaches it through `ctx.Entry(Item)` before calling `clonar.CopyEntity`. When no row matches, `Item` is null and `Entry` rejects it with an exception. The summary comment even records that unknown ids fail at `Entry`. Sibling methods such as the `ATPMOV` clone and the protocol and group clones are being changed to return null on a missing row. This method should follow the same contract.

I return null right after the query, before touching `Entry`. I do not wrap `Entry` in a conditional as the plain getters do, because the clone step has nothing to copy either way. Returning early keeps `CopyEntity` from ever seeing null. The found-row path stays exactly as it is. I also update the summary comment to say an unknown id returns null. A test should assert that `GetClone` with a nonexistent id such as -1 returns null rather than throwing, as the `AtpMovBo` tests now do. Callers that caught the exception probably need a look.